On the home screen, pressing one of the top buttons (Friends, for example) does not take the player to that scene. The button reacts, but home never finishes ending, so the scene manager never moves on to the requested scene and the player stays on home. Pressing a home button while home is running normally should close the top, end the home scene, and have the scene manager create the scene the button asks for. This is a core navigation path, so it needs to work and stay covered by a test.

When home is asked to end, the sub-scene code looks up the panel for `nowScene_` in `uiList_`. If the key is present, it calls `Close(SceneEndCallback)` on that panel. `SceneEndCallback` is the only thing that turns `isSceneEnd` true, and it runs only once the close finishes. After a `ChangeScene` triggered by a top button, the panel has already closed, and the current sub-scene entry is still in `uiList_` but its value is null. The `Close` call then hits a null reference, `SceneEndCallback` never runs, and the home scene never reports that it has ended. That is why the scene manager never gets to create the Friends scene.

The fix I'll make is at that call site. If the entry for `nowScene_` is null, the panel has already closed, so the scene ends right away: call `SceneEndCallback` directly and return. I could instead stop `ChangeScene` from leaving a null entry, or make every panel's close tolerate being called twice. Both would touch more code and change behaviour that other paths may rely on. "The panel is already gone, so end now" is exactly the meaning of a null entry here, so the guard belongs where the entry is read. When the key is present with a live panel, the call is unchanged. The case where the key is absent keeps whatever the code already does, and I am not touching it.

The test has to reproduce the real conditions: home running in the scene manager's main step. I'll create a fresh `SceneManager` through its static `Create` and hold the booted instance aside. Using reflection, I'll install an initialised `HomeScene` as `scene_`, set `nowID_` to HOME, and set the step to 3 (STEP_STAY). I also need a minimal `UIHome`/`UITop` hierarchy with a child named `UIHomeTop.BTN_NAME_TBL[2]`, a `UIHomeTop` component, and an event blocker panel. The test runs with the tutorial-end flag set, so the top behaves as it does after the tutorial.

The test should wait for the `UIBtn` to appear and then send it `OnClick`. Within 60 frames it should see a non-null `SceneManager.nextScene`, and it should assert that `_home.isEnd` is true, that the next scene is a `FriendScene`, and that `nextSceneType` is FRIEND. Cleanup matters because the scene manager is a static singleton. It has to destroy the home sub-scene manager, restore the booted instance, and destroy the created GameObjects so later tests are not affected.